When a player fails the shared song, the multiplayer scoreboard shows their accuracy at double its real value. For example, 45% shows as 90%. A failed player's row should show the true accuracy percent, the same as a finished player's, next to the FAILED marker.

Right now the scoreboard row builder reads p_Player.Accuracy, treats NaN as 0, and multiplies by 200 when p_Player.Failed is set, or by 100 otherwise. The comment even spells this out with 0.45 becoming 90. So a failed player's displayed percent is twice the ratio. That ratio is already a plain 0-to-1 accuracy, so the larger factor only inflates it. The fix is to always scale by 100 and keep the NaN guard. I won't add a separate failed-case adjustment, since the failed state is shown through its own marker and the number should mean the same thing in both cases. The comment needs the failed example dropped.

A test should host the room song using a level that makes the player hit a few notes and miss enough to fail. It should continue past results and wait for the single scoreboard row to contain "FAILED". Then it should check that SelfPlayer.Accuracy sits in a middle range and that the row contains the accuracy times 100, formatted as "#,0.##" with the orange color tag. To do that, the shared start-song helper needs to accept a custom level file.